At the till, two things go wrong with item-wise sales returns. First, when a cashier scans a variant (SKU) barcode for a return, the product comes back without the variant attached. This happens in both the standard and the optical product lookups, so the return line loses its batch, price and stock context. Second, in the optical flow, returning a line that was sold in a converted unit (for example a pack of 3) puts back the wrong amount of stock. Returns should attach the scanned variant. They should also restore exactly the stock the sale took, so inventory stays correct.

In both repositories, GetProductBySkuDetailsAsync has two paths. When isItemwiseReturn is set, it loads only the flat Product row through a Table query, filtered to AllowRefund == "Y" and a ProductType other than "Service". On the normal path it uses GetWithChildren. The flat row never has SkuDetails filled in, so the code that picks the matching batch and sets product.SkuDetail is skipped, and returns get no variant. I still want the refundable and non-service check to act as a gate. So on a return I'll run that filtered query only to decide whether to go on. If it finds a row, or if this is not a return, I load the product with GetWithChildren; otherwise the result is null. This is better than putting the refund filter on the loaded product afterwards, because the existing query stays the single source of that rule. The doc comment and the inline comment describing the old behaviour need updating to match.

For stock, the optical UpdateProductStockAfterTransactionAsync subtracts QuantityWithFree * Meters on a sale. On a return with a ConversionId it adds back ConversionQuantityWithFree * Meters, which skips the unit's ConversionFactor. I'll multiply by ConversionFactor for returns and use a factor of 1 for re-adds, so the re-add behaviour stays as it is. Child items keep being skipped.

The tests should check three things. A return lookup by variant yields SkuDetail.Id 5 from both repositories. A sale of 2 "Pack of 3" from stock 10 leaves 4. The matching return brings the stock back to 10.